The upload options panel in the project communication dialogs still ties its checkboxes to the old upload flags: Rom, Rom2 and Ram for the three section boxes, and Reset for the option box. The upload flags now describe comments, initialization data and settings, plus a back-work option, so the panel reports selections that no longer match what an upload does. Compare mode also forces a Compare selection rather than a full selection. Each box should drive the section or option its label describes, and compare mode should select everything, so that uploads fetch what the user asked for.

At present the view maps its boxes one-to-one onto flag values. When EnumSelect changes, CB_00 reflects All, and CB_01, CB_02 and CB_03 reflect Rom, Rom2 and Ram. CB_10 reflects Reset in EnumConfig. Going the other way, Iv0x rebuilds EnumSelect from the box states. A checked CB_00 contributes All together with Rom, Rom2 and Ram, so a full selection holds even while the individual boxes are unchecked. The config handler sets Reset when CB_10 is checked. When IsComparing turns on, every box is disabled and EnumSelect is set to Compare.

The other communication views are being moved to a new set of enum members at the same time. The download selections become Program, Comment, Initialize, Config and OnlineDownload, and the comm ways become Serial, Usb, UsbSerial and Net. The upload flags are probably being redefined the same way, as All, Comment, Initialize and Setting for selection and BackWork for config. The old member names then either stop compiling or point at the wrong bits. This view has to follow the new meanings, or the panel and the upload it drives will disagree.

I am keeping the existing structure: four fixed boxes, the CB_00 master behaviour, and the enable states that depend on All. I am only changing which flag each box stands for. CB_01 becomes Comment, CB_02 Initialize, CB_03 Setting, and CB_10 BackWork. The download view builds its choices from a static list and a resource lookup, and I could rework this panel along the same lines. That would touch the XAML and the binding model for a control that has only four fixed positions, so a direct remap is the smaller, reviewable step. The expression that combines All in Iv0x has to list the same three section flags as the individual boxes. Otherwise a full selection would silently omit one. I am also updating the doc comments on Iv0x and OnIsComparingChanged so they name the new flags.

Compare mode needs care. Setting EnumSelect to All alone checks CB_00. CB_01 to CB_03 are then computed from their own bits, which All alone does not carry. The existing comment warns that EnumSelect can be written again partway through the change handler, probably because a box's Checked handler calls Iv0x. If that happens, checking CB_00 pulls in Comment, Initialize and Setting, and the remaining boxes then read the enlarged value. I need to confirm that the XAML handlers really do re-enter this way. If they do not, compare mode would show the sub-boxes unchecked while the selection is All only, and whether the compare path treats All as everything also needs a look. Leaving compare mode still restores only the enabled states and keeps the selection.

Outside this file, the XAML labels and any resource strings for CB_01 to CB_03 and CB_10 probably still describe ROM and RAM and reset. They need to say comment, initialize, setting and the back-work option. Callers that set EnumSelect or EnumConfig, any persisted defaults, and the code that runs the upload from these flags also need a pass for the old member names.

A test should check several behaviours. Setting EnumSelect to Comment checks only CB_01, Initialize only CB_02, and Setting only CB_03. Checking CB_00 yields All plus Comment, Initialize and Setting. Toggling CB_10 sets and clears BackWork. With IsComparing true, all four boxes are disabled and EnumSelect contains All. Setting it back to false re-enables the boxes according to All and leaves the selection unchanged.